Some message types violate the Equals/GetHashCode contract. A message whose depth fields (FDepthMin, FDepthMax, FDepthStep) hold NaN is not equal to its own clone. A message with a cleared field and one with that field explicitly set to its default compare equal but can hash differently. Equal messages must always hash equally, and a NaN copy must equal its original, so these messages behave correctly as dictionary keys and in set lookups.

Equals compares the three depth floats with !=. Since NaN != NaN, two otherwise identical instances holding NaN come out unequal, and only the ReferenceEquals shortcut returns true. GetHashCode XORs a field into the starting value of 1 only when its HasX() check passes, but Equals ignores presence entirely. Float and numeric defaults probably hash to 0, so skipping them changes nothing. String defaults are different: if Title or StrObjGuid is unset it is skipped, and if it is set to "" it contributes "".GetHashCode(), which is probably non-zero. So two objects that Equals calls equal get different hashes. I want to keep value-only equality, since Equals already works that way. So I make the hash follow Equals by XORing every field in unconditionally. Clrdata keeps its null check because it is a reference.

For the floats I switch to .Equals. It treats NaN as equal to NaN, which is consistent with double.GetHashCode. I still need to check that 0.0 and -0.0, which Equals treats as equal, also hash the same on our runtime. The same pattern repeats across the sibling message classes, so I apply it in each of them. I also fix the doc comments on has_bits_ that claim presence controls hashing, and the ones that describe == semantics. Tests should pin down three things. A clone with NaN depths equals the original and has the same hash. A cleared Title and an explicit "" Title are equal and hash identically. Messages that differ in a depth value stay unequal.